In the connected-element route search, the local flag that records whether any neighbouring element was followed is named `isSigleConnect`. That name is misspelled and suggests "single connection", which is not what the flag means. Give it a name that says what it tracks, so the dead-end logic is easy to read.

The traversal keeps a boolean, `isSigleConnect`. It starts false, is set to true the first time the loop over neighbouring connectors reaches an element it does not skip, and is checked after the loop. If it is still false, the element is a dead end, and the current `result` route is added to `oldElementRoutes` through `AppendElementPath`. Nothing in that logic is about a "single" connection. The Chinese comment already describes the flag as "whether there is a next connected element". The misspelled, misleading name is the only problem. I'm renaming it to `hasNext`, which matches both the comment and the dead-end check that reads it.

This is a pure rename of a local variable. The declaration, the guarded assignment inside the loop and the final test all keep their current logic, so behaviour does not change. Because the variable is local, no callers are affected. No new test is needed beyond existing route-search coverage still passing: a dead-end element saves its route, and an element with a followed neighbour does not.